The `ConnectionByTime` config type does not compile. Its `timeDefinitions()` accessor returns a backing list that the class never declares, and the accessor is not marked as overriding the abstract base method. Both need fixing so the class builds and its time-definition data can be serialized and read through the base type.

Right now `ConnectionByTime` derives from `AbstractOptimizationConfig.AbstractConnectionByTime`. Its `timeDefinitions()` returns `timeDefinitionList`, but no such field exists in the class. The method is also declared plainly public, not as an override. I think the base probably declares `timeDefinitions()` as abstract, as it does for other accessors like `distanceMeters()`, which is already a sealed override. If so, the compiler reports a missing implementation, and the plain method hides the base one instead of implementing it.

The fix is to declare the backing storage and mark the accessor `override`. Besides `timeDefinitionList` as an `ImmutableList`, I'll declare `distanceMetersArray` as `double[]` and `timeMillisArray` as `long[]`, since the other accessors probably read from those. Sibling types such as `RouteTrip`, `ZoneNumberConstraint` and `AbsoluteNodeColorMultiRouteConstraint` need the same override treatment, and I'll handle them alongside this one. I still need to check whether any constructor or builder in the other partial part assigns these fields under the same names. A test should build a `ConnectionByTime` with time definitions and confirm they come back through the base type and appear under the `timeDefinitions` JSON property.